Several test classes each carry their own copy of the code that records what sits next to the program and in the current directory, then deletes whatever a test added. The copies have already drifted apart. I want one consistent cleanup behaviour shared by all of them, so that fixing it once fixes every test.

Right now DalneToTests, BllDatabaseTests and a third test class each declare a static appDirs array (Application.StartupPath and Environment.CurrentDirectory). Each takes a startEntries snapshot when the instance is created. In Dispose, each lists the entries again, takes those not in startEntries, and deletes them, recursively if the entry is a directory. The copies are not the same. Two call Distinct on the directories before listing in Dispose, and the third does not. None of them call Distinct when taking the snapshot. When both paths are the same directory, the third class's Dispose still visits each new entry only once, because Except drops duplicates. That makes it come out right, but the code only behaves consistently by luck.

I'll pull this into a small NewFiles class in the shared test helpers. It takes the snapshot in a field initializer, with Distinct applied, and does the same when it deletes. Each test class then holds a NewFiles field and calls newFiles.Delete() from Dispose. The other cleanup in the third class's Dispose, the SQL deletes, stays as it is. Because the snapshot still runs as a field initializer, it is still taken when the test instance is built, as before. A test should pin down two things: a file or folder written during a test is gone after Dispose, and entries that existed beforehand are left alone. That includes the case where StartupPath equals CurrentDirectory.